The Model and ViewModel code is littered with throwaway locals that are assigned once and then returned or passed on, setters that write into unused variables, a redundant nested check, and stray double semicolons. This makes the code noisy and sets off compiler and analyzer warnings. Tidy these up so the code reads cleanly, and leave behaviour unchanged.

In this error parameter class, the getter that resolves error text declares `returnValue` as an empty string. It only uses it to hold `err.ErrorText` just before returning it, so I can return the text directly and drop the local. The method that builds the raw value puts together `errorid|errorSubId|tmpDtTitle` into `s` only to hand it to `WriteToRawValue`. Passing the expression inline does the same thing. Neither edit changes control flow. `IsConfirmable` is still set before the return, and the fallback path after the loop stays as it is.

I'm doing the same sweep in the other files too. That means empty setters that copy `value` into unused locals, a getter that returns `""` through a temporary, a `TimeSpan` held in a local, a duplicated `Devices.Count != 0` check around the disconnect loop, an unused `Task t`, and doubled semicolons after `DeepClone()`. I'm not writing new tests for this. Existing behaviour such as error text lookup and raw value formatting should still pass as it does now.